The parameter browse form quietly shows an empty list and blank title when it is opened without a parameter field or without query results. That hides mistakes in the calling code instead of exposing them. Callers must always supply both, so the form should rely on that and stay simple, while still listing every result and showing any query error message.

Right now SetupForm treats a null parameterField as "no title, no multi-select" and a null parameterQueryResultList as "clear everything and return early". btnOk_Click also guards against a null clientParameterField. These checks suggest the form can legitimately be set up with missing data. I think every caller should pass a real field and a real result list, so the guards only turn a wiring bug into a blank, silently useless dialog. I still need to confirm that with the callers. I could keep the guards and log a warning, but that keeps the misleading contract. I'd rather let a null argument fail right away with a NullReferenceException.

The error handling also gets shorter. Instead of clearing lblError and then overwriting it after the loop when ExceptionErrorMessage is non-empty, I set it once from ExceptionErrorMessage, falling back to string.Empty when it is null. An empty message still yields an empty label, so the visible behaviour is the same. The items are still listed even when an error message is present. Because the ok handler can only run after a successful setup, its null check on clientParameterField can go, and it only checks for an empty selection. Tests should check four things: the label shows the error text and the items still load; a null message gives an empty label; MultiSelect follows EnableAllowMultipleValue; and null arguments now throw instead of producing an empty form.